The message-handling code that reads copy-data payloads from companion programs (the Stars helper, the Pacific and Full Tilt caption tools, SessionLord, the Stars caption tool, WPNTools and MPNTools) names its decoded string differently in every branch: message1, message2, up to message8. The numbers mean nothing. They make each branch look different when every branch does the same thing, and they invite copy-paste mistakes where one branch passes another branch's variable. I want these branches to read consistently under one name, with no change in behaviour: same encodings, same source tags, same handled flag.

Each branch of the handler keys on a data.dwData value: 0x8881 presumably for PacificCaption, then 0x8882, 0xF117, 102, 258, 274 and 0x113, plus the earlier StarsHelper branch. Each one copies data.cbData bytes from data.lpData into _readBuffer with Marshal.Copy, decodes them with Encoding.Unicode or Encoding.ASCII, and passes the string to OnMsgReceived with a SideSoftware value. Besides the encoding, the SideSoftware value and the StarsHelper handled flag, the only thing that changes between branches is the local's name, message1 through message8. Each name lives only inside its own braces, so the numbering adds nothing. It looks like it was meant to keep the names unique, but that is not needed here.

The fix is to name every one of these locals "message". Each sits in its own block scope, in the braces of an if/else-if arm or the nested block in the StarsHelper case. C# allows the same name in sibling scopes, so nothing clashes. I need to check that no outer scope of this method already declares a "message" local or parameter, because C# rejects a nested local that shadows an enclosing local. The compiler will catch that if it happens, so a build is the check. I also need to confirm that the 0x200 branch and anything after it do not rely on a numbered name. They probably declare their own locals.

The code suggests a bigger option: fold the repeated copy-and-decode into a helper that takes the encoding and the SideSoftware value, or use a lookup table from dwData to (encoding, source). That would remove the duplication, but it changes the control flow and the shape of a window-message hook. It also mixes the cosmetic cleanup with a structural one. The StarsHelper branch also sets handled = true, and the other branches shown do not. A shared helper would have to keep that difference on purpose and not flatten it by accident. For now I keep the rename mechanical: encodings, SideSoftware values and the handled assignment stay exactly as they are. I tidy a PostflopDiagram-style rendering method in the same way, giving its formatted text a meaningful name and dropping pointless temporaries.

I need to read each branch closely, because the rename must not swap any argument. 102, 274 and 0x113 use ASCII, and the others use Unicode. Each OnMsgReceived call must still get the string decoded in its own branch. The dwData checks and the cbData lengths stay as they are, and the buffer handling has no new limits or checks.

Behaviour does not change, so a test should pin down the mapping and not the names. Send WM_COPYDATA-style payloads with each dwData value and check three things: OnMsgReceived fires once with the expected SideSoftware tag, the string matches the right decoding (a non-ASCII character shows the Unicode/ASCII split), and the StarsHelper path still marks the message handled. If the handler is hard to reach from a test, I will at least confirm it compiles and do a manual smoke check with one Unicode source and one ASCII source.